A stove that has broken does not stay broken. On later updates it can be moved back into a normal stage, and while broken it is not treated as switched off. A broken stove should stay broken and count as off until it is rebuilt.

In the decay update, the local `broken` flag always starts out false. It only becomes true on the update where the SMALL stage runs out (`decayValue < 0.001f`). The comment says this flag is what stops the following stage logic from overwriting BROKEN as the current stage. That protection therefore lasts for a single update. On every later update `mCurrentStage` is already BROKEN while the flag is false again, so the stage logic can probably replace BROKEN with some other stage. The fix is to start the flag from `mCurrentStage == Stage.BROKEN`. That keeps the existing guard in one place instead of adding a separate early return that would skip the rest of the update. I still need to check that nothing in that rest of the update relies on running for a broken stove.

Separately, `IsOffStage` only accepts OFF and EMBER, so callers probably treat a broken stove as lit. BROKEN belongs in that set too. A test should break a stove, run several more decay updates, and confirm the stage stays BROKEN and that `IsOffStage` reports it as off.